The forms-site tests can stand up the forms site only from inside the existing Orders test. The site setup, the Orders form and the mocked core services are all private to that class. I now want a second test class that puts the site in front of the real FormService, so I can check the capture forms of a document type and a folder type end to end. That class needs to reuse the same site setup. The site's settings in its own application domain must also carry a system session that the real service will accept.

Right now the Orders test builds the forms site inline. It makes a temp folder named "forms-" plus a GUID and writes a Web.config into it. That Web.config is the tests' own configuration file with three appSettings spliced in: FormsRootFolder, TenantManagementUrl and ProcessDocumentsRootFolder. The test then symlinks the test assemblies' base directory in as the site's bin using ln. Finally, inside the try, it creates the Browser through ApplicationHost.CreateApplicationHost. OrdersForm and CoreServices are private helpers on the same class. The Browser's constructor runs in the hosted domain and adds a bare ServerSettings to ServerSettingsCache there.

The new capture-form tests need exactly this site, but they point it at a different core. Copying the folder, config and symlink steps would mean two places to keep in step whenever a setting the handler reads changes. So I am pulling those steps into an internal static OpenSite that returns the Browser and hands back the site path through an out parameter. The caller still needs the path afterwards for whatever cleanup it does. I am keeping the original comment about what the site is as the method's summary. OrdersForm and CoreServices become internal rather than private, so that a sibling test class in the same assembly can use them if it needs them. I don't want to move them into a shared helper class, because that would churn the existing test for no gain. In the Orders test, the Browser is now created before the try instead of inside it. Otherwise the test behaves the same.

The second part concerns the session. The hosted domain gets its own ServerSettingsCache, filled only by the Browser constructor. With the mocked core services nothing checked the system session, so an empty ServerSettings was enough. The real FormService runs SessionValidator.Validate on the session it is given. The site probably passes the configured SystemSessionId, so I am setting it to Tests.Core.FormServiceSession.Id, the session the core tests already use for FormService. I still need to confirm that this id is what the validator accepts in that domain. I also need to confirm that the Orders test, which shares this Browser, is unaffected by having a non-empty session id.

One thing to watch is that the Browser's constructor runs in the other application domain. That means anything it reads, such as FormServiceSession.Id, must load from the symlinked bin. That should hold, because the bin is the test assemblies themselves. Each call to OpenSite creates a fresh GUID folder, so the two test classes never share a site folder or its deployed files.

For tests, the existing Orders test must still pass unchanged through OpenSite, which shows the extraction kept the site identical. The new capture test should open a site through OpenSite against the real FormService. It should then show that each capture form of the Invoice document type and the Claim folder type is answered, with its own script naming the Number, Total and Paid fields. Together these pin down that the site setup is reusable and that the session in the hosted domain is accepted.